In the popup modifications screen, tapping "add one" always puts a quantity of 1 in the cart. Products sold by weight or in packs use a larger basket step, so a single tap adds the wrong amount. One tap should add exactly one basket step.

Right now AddOneItemToCartAsync in PopupModificationsViewModel calls _cart.AddItem(ProductOffer, 1) with a hard-coded quantity of 1. That ignores _product.BasketStep. For any product whose step is not one, such as weight goods, the cart gets an amount the product isn't sold in. The view model in ProducModels.ViewModels has a similar add-one path, and there it becomes offer-with-Qty-set-to-BasketStep passed to AddItem. I'll match that instead of adding another cart overload, so both screens go through the same single-argument AddItem. The converters using looks unused here, so I'll drop it.

I need to check whether ProductOffer returns a fresh offer or a shared instance, since I'm setting Qty on it. If it's shared, the mutation could leak into other state. The remove path probably has the same hard-coded 1 and still needs a look. A test should add once for a product with a non-unit basket step and assert the cart line's quantity equals that step.